The main hardware service file mixes two read-only lookups, fetching a single order and paging a product's stock movements, with the private row types and status-count helpers the dashboard code uses. This makes the file harder to find things in. I want these reads kept with the rest of the service's read-side code. Callers must see no change in behaviour.

Today `GetOrderAsync` loads the order untracked with its `Lines`. If none is found it returns `Error.NotFound("Order not found.")`. Otherwise it maps with `ToDto` and copies the result with `SerialNeeds` filled from `SerialNeedsAsync`. `ListMovementsAsync` filters movements by product id and skips rows whose `Product` is null. It orders by `CreatedAt` descending, breaks ties on `Id` descending, and pages through `PaginationExtensions.ToPagedResultAsync` with `HardwareCommon.ToDto`.

Because `HardwareService` is a `partial` class, I can take both methods out of this file and put them in another part of the class. The `IHardwareService` contract stays met and nothing in DI or the callers has to change. A separate query service is the other option, but it would mean new wiring for no gain. I keep `StatusCount`, `StatusCountRow` and `ShelfRow` where they are, since other code here probably still uses them.

The bodies must move word for word. That includes the exact not-found message, the `Lines` include that `SerialNeedsAsync` probably depends on, the null-product filter, and the tie-breaker that keeps paging stable. The receiving file probably needs the EF Core usings and access to `_db`.

Tests should check three things. A missing id gives NotFound. A found order comes back with `SerialNeeds` filled in. Movements for a product whose `Product` is null are left out, and the page order stays stable when `CreatedAt` values are equal.